Commands that work on individual parts of a polyface cannot find the part the user clicks. Examples are removing a face, push-pulling a face, and hiding an edge. A pick on a shaded box today reports neither which face was hit nor which edge lies under the cursor. In plan view, a click inside a box should take the top face and not the bottom face hidden beneath it. A click on an edge should identify that edge of that face. With this, those commands act on what the user actually clicked.

Right now DrawMeshes chooses one or the other. In the wire modes it draws each face's visible edges with a plain DrawLine. In every other mode it draws a filled polygon from FacePoints. Neither path tells the selection renderer which face or which edge produced the geometry. So a pick can only say that the polyface was hit, and face-level commands have nothing to work from.

When the renderer is a RenderSelect whose ScanFaces is on, I'll draw both the edges and the filled face, whatever the render mode. Each edge goes through the DrawLine overload that takes a segment number, and edge k of face f is encoded as f * 4 + k, so the face and edge are both recoverable. Around the polygon I'll set ElementUserId to f and then reset it to -1. The selector can then note which face lies nearest the eye under the pick; faceZ in its hit state is probably where that goes. The existing edge filter, which skips zero, hidden (negative) or out-of-range indices and wraps a zero fourth index back to the first vertex, stays as it is. Hidden edges therefore never become pickable.

On the selector side, CurrentState must stop copying ElementUserId into h.segment while faces are scanned, or the face index would be taken for a segment. The segmented DrawLine then records segments within the pick size. Ordinary draws and rectangle picks are unaffected, since ScanFaces needs Pick mode. The tests should pin down three things: a plan-view click removes the top face and leaves the bottom, push-pull raises the box height to 25, and a click on the far edge negates only that face's third index.